Several private `void` methods on the Rewired `PollingIterator` enumerator can't be reached from managed code. Their method-info pointers are looked up by name with the return type given as "Void", and that lookup doesn't match the native method's return type, so the pointers come back unresolved. Calls through those pointers then fail at runtime. The same thing affects the `Cleanup` and `Finally` helpers on several conflict and action-element-map enumerators. These four `PollingIterator` methods should resolve reliably when the class's static initializer runs, so that iteration and disposal work.

In the static initializer for `PollingIterator`, most method pointers are resolved by token through `GetIl2CppMethodByToken`. The four private void helpers (`GPcIAzJrcHCNVHytzlkbTceFceLbA`, `rCCimQhzXlbpqCiosuldyKFrZOjm`, `vhzcnGxfQKNjCRAhaqGeGjzFUxZL`, `pJAgrnvzFzbvcQfSyAiKFbWKGmMH`) are different. They go through `IL2CPP.GetIl2CppMethod`, which takes the class pointer, an is-generic flag of false, the method name, and a return type name. That last argument is currently "Void".

The name-based lookup compares the return type string against the type's full name. So "Void" on its own probably never matches, while "System.Void" would. That would explain why these pointers don't resolve and why calls through them fail. The other enumerator classes pass the same "Void" to their `Cleanup` and `Finally` lookups, so they have the same defect and need the same correction.

I could instead switch these four lookups to `GetIl2CppMethodByToken`, as the neighbouring entries do. But I don't have verified tokens for these methods, and a wrong token would fail just as quietly. Correcting the return type string to "System.Void" is the smallest change, and it follows how the name-based lookup is meant to be called. I also won't touch the field names, flags or method names. None of them are suspect, and changing them would widen the risk for no reason.

Some things are easy to miss. Every name-based lookup that passes a bare type name needs the same treatment, and that includes generic enumerators such as `ConflictInfoEnumerator5<TMap>` and `ConflictInfoEnumerator2<_>`, whose class pointers are per-instantiation. Lookups that take parameter type names probably need fully qualified names too, and the remaining files still need a look to confirm none are missed. The token-based entries are unaffected.

A test should load the class and assert that each `NativeMethodInfoPtr_..._Private_Void_0` field is non-zero after the static initializer runs. A second, ideally, drives a `PollingIterator` through enumeration and disposal without errors. A cheap guard is a search over the generated sources for the "Void" return-type argument in `GetIl2CppMethod` calls, so the mistake doesn't come back.